In a shared painting session, this user's line gets cut off whenever another user finishes a line. The other user's finished item closes the painting service's current line even while this user is still drawing. The points this user adds afterwards then stop extending their stroke. Another user's finished line should leave this user's in-progress line open and still growing.

The handler for finished items reads the local user id from the last character of ClientSettings' desc.id and compares it with the item header's m_author. On a mismatch it calls m_paintingService.EndLine() and sets IsPainting to false. The service keeps only one current line, so another user's finish tears down whatever is open. That includes the line this user is drawing. I'll add a guard: when the author is someone else and IsPainting is true, skip EndLine and leave the flag alone. While this user paints, the open line is theirs. I won't try tracking a line per author, because the painting service probably exposes only the single current line, which would need a bigger redesign.

The test has to reproduce the real ordering. User 2 sends an item and a point and finishes once. Then this user calls CreateLine. Then user 2 finishes again. Sends go through XdeRPCApi with a session that is not ready, so this user's own messages are dropped and do not echo back. After that, IsPainting must still be true. AddToLine must grow this user's LineRenderer, the one whose first point has y == 2, to two positions. The case with no local painting should still end the remote line, as before.